Going back through the app's screens leaves the breadcrumb history wrong. Sometimes it drops an entry that goes-back never pushed, and sometimes it removes from an empty list. Back navigation should remove only the entry created by that transition, so the history stays consistent.

In AppStatesManager, the back-navigation branches call goToState(newStateToGo) and then remove the last item of StatesBreadcrumb. In the first branch, the one guarded by currentState != mainPageState, the count is read after goToState and the last entry is removed whenever the list is non-empty. In the other branch, guarded by currentState != newStateToGo, RemoveAt(Count - 1) runs with no check at all. Either way, the code assumes goToState always pushes one breadcrumb. If goToState does not push in some case, we lose a real history entry, or the second branch throws when the list is empty. I still need to look at goToState to confirm when it pushes.

I'll record StatesBreadcrumb.Count before calling goToState and remove the last entry only if the count has grown. That undoes exactly the push made by this transition and nothing older. I prefer this to changing goToState itself, which other paths rely on. A test should go back when goToState pushes and check the list length is unchanged. It should also cover a case where goToState doesn't push and check no entry is lost or thrown on.